When a charge with nothing to pay is opened on the charge checkout page, it should be processed exactly once and the user should land on its receipt. Opening the same charge again after it has completed should go straight to the receipt, with no second attempt and no error dialog. Today the page can keep working after it has already decided to move on to the receipt, so a finished charge may be pushed through again or produce an error. The payment page also holds on to interop handles it never releases. Fix both in the charge and billing checkout pages.

In CheckoutCharge, OnParametersSetAsync calls ReadPageInfoAsync every time parameters are set, not only when ChargeId changes. ReadPageInfoAsync loads the charge. If the transaction is already completed, it calls Navigation.NavigateTo to the chargecomplete page but does not return. Execution therefore falls through to the zero-amount branch, which "pretends we got a token from Stripe" and probably submits the charge. A completed zero-amount charge can be sent through a second time. That can lead to a second navigation to the receipt, or to a processing error modal. Parameter sets that repeat for the same charge can start the whole sequence again.

My fix has two parts. I return right after the NavigateTo. I also record the charge ID that was read in a field, and OnParametersSetAsync only reloads when ChargeId differs from it. I set that field at the top of ReadPageInfoAsync, not after the awaits, so a parameter set that arrives while the load is still running does not start a second load. I rejected making the zero-amount branch itself check for completion, because the real problem is continuing after choosing to leave. CheckoutBilling has the same shape: its no-participants path navigates to /clear and carries on. It gets the same return. Its caller then also needs to stop before pricing when the participant count is zero; I check GetTotalParticipantCountAsync for that.

Both pages also call DotNetObjectReference.Create(this) on every init and createToken call and never dispose the result. I keep one reference per component, created lazily with ??=, pass it to both JS calls, and dispose it by implementing IDisposable. While there, I'll fix the copy-pasted "headingDonations" id on the billing addons header. The test should render the charge page for a zero-amount charge twice. After each visit, the number of receipt navigations should equal the visit number, that count should stay the same after a short wait, and no modal title should appear.